Random picks of explosion sounds and enemy ship templates use hard-coded ranges: three explosion sounds and six enemy templates. If the loader supplies fewer entries than that, a pick can land past the end and crash the game with an index error. If it supplies more, the extra sounds and ships are never chosen. The random choice should cover exactly whatever the loader actually provides. Adding or removing explosion sounds or enemy types should then need no matching code edit, and should neither crash the game nor leave content unused.

When a Spaceship is destroyed, the code indexes GameObjectLoader.Explosions with random.Next(3). When a wave spawns, each case of the formation switch (cases 0 through 4) picks enemies[0] from GameObjectLoader.Enemies with random.Next(6). A comment there says that Next(6) picks 0..5, so at least six enemy templates are needed. These are magic numbers that quietly duplicate the size of the arrays the loader builds. The two stay in sync only by convention, so any change to the content silently breaks the assumption.

The fix is to bound each random call by the array's own Length. I'll use random.Next(GameObjectLoader.Explosions.Length) and random.Next(GameObjectLoader.Enemies.Length). Random.Next(n) returns values from 0 to n-1, so the index is always valid and every entry can be chosen. I could instead introduce named constants for the counts, but that still duplicates information the arrays already carry. Reading Length ties the range to reality with no extra state.

There are edge cases. If either array were empty, Next(0) returns 0 and indexing would still throw. That is a loading failure worth surfacing rather than masking, so I'm not guarding for it here. The later ships in each formation are cloned after enemies[0] is placed, probably from that first ship, so they follow the same choice and need no change. The powerup drop uses random.Next(5) as a one-in-five probability, not as an index, so I leave it alone. The comment about Next(6) needing six templates becomes stale once the bound is the array length. I should reword or drop it so it doesn't mislead. It's also worth grepping the rest of the project for other fixed indices into these loader arrays, or into similar ones.

For testing, I'd load a reduced and an enlarged set of enemy templates and explosion sounds. Then I'd run many spawns and deaths. With fewer entries than before, no IndexOutOfRangeException should occur. With more entries, every index should eventually be selected.